The SiwakenyuTests and SuitouTests form-test classes each carry their own identical copies of the helpers that find a control by name, find the focused control, and type a value then press Enter. Keep one shared copy so fixes reach every test and new form tests can reuse it.

Today SiwakenyuTests and SuitouTests each define private shared K, Focused and Nyuryoku:
- K returns the first match of Controls.Find with a recursive search.
- Focused walks the control tree for the child that has focus.
- Nyuryoku asserts that the focused box has the expected name, sets its Text and sends Enter through Press.

The copies are identical, so any fix has to be made twice. I'll move them into WorkFolder as Protected Shared, since that base already holds common test plumbing such as the Dispose that closes open forms. The test classes probably inherit from it, so callers like Gyou and SuitouTests.V keep calling K and Nyuryoku unqualified.

A separate module would also work, but it would split the helpers from the base the tests share. Both private copies have to go, or they would shadow the base versions. Press must be reachable from WorkFolder, and that still needs a look. Behaviour is meant to stay the same, so the existing form tests passing unchanged is the check.